Completing the sweat activity in the exercise screen is never registered: the sweat activity still shows as unfinished, and the check that everything is done never passes. Resetting also leaves sweat progress stale. Finishing sweat should count, and reset should clear it like every other activity.

Right now FinishSweat sets M_OIL_FINISHED instead of M_SWEAT_FINISHED. Calling it marks oil as done and never touches sweat. Anything that reads M_SWEAT_FINISHED, such as the sweat check in Init and the final all-done check, never sees sweat as finished. Reset has the mirror mistake. It clears M_OIL_FINISHED twice and never clears M_SWEAT_FINISHED. It looks like one line was copied and not renamed. So if the flag were ever set, it would carry over into the next session after a reset.

The fix is to point both spots at M_SWEAT_FINISHED. A side effect today is that finishing sweat also marks oil as done, so once this is fixed the oil state depends only on FinishOil and Reset. I should probably check callers for any flow that relied on that. A test should call FinishSweat and assert that only M_SWEAT_FINISHED flips. It should also call Reset and assert that every flag, sweat included, is false.